The nested CombatState class in WarUnit keeps a reference to its owning unit in a field called `thiS`, and the constructor parameter is called `this1`. Both names look like typos of `this` and make every use read as if it were the keyword, so someone reading the suppression, fatigue and retaliation logic has to stop and work out what is meant. The field and the parameter should get clear, descriptive names. Combat behaviour, serialized data and every public surface of CombatState must stay exactly as they are. This is a readability cleanup only.

CombatState is a serializable nested class that tracks a unit's combat statuses: ReturnFire, Supressed, CombatFatigue, ShellShocked, SmokeScreen, plus per-turn counters. It holds a back-reference to its WarUnit, set in the constructor. The code uses that reference in several places. Enable checks `isElite` so elite units cannot be suppressed. Suppression calls `StartSuppressedFallback`. Fatigue halves the infantry and tank damage multipliers on `AttackModifiers`, and Disable doubles them back. Floating text and the fatigue bubble are positioned from `transform.position`. The retaliation counter compares the unit's `name` against "Kv1Boss". All of these go through a field named `thiS`. The constructor takes the unit as `this1`.

Nothing is functionally broken. The problem is that `thiS` sits one capital letter away from the keyword `this`, and inside a nested class the two mean different objects. It is easy to misread `thiS.AttackModifiers` as the CombatState's own state. I'll rename the field to `unit` and the constructor parameter to `unit`, and write the assignment as `this.unit = unit`. That is the normal C# idiom and reads plainly. I considered `owner` as a name, but `unit` matches the owning type WarUnit and keeps the call sites short.

The field is private and has no serialization attribute. Unity's serializer does not follow private fields by default, so renaming it probably does not affect any saved scene or prefab data. I still want to confirm that no `[SerializeField]` is on it and that nothing reaches it by reflection. Because it is private, the only references should be inside CombatState itself. The compiler will catch any I miss. The constructor signature keeps the same type and position, so callers that pass the unit positionally are unaffected. I'll check that nothing passes it as a named argument `this1:`.

The same cleanup pass also gives the nested struct `st` in ScrollTextManager a real name, QueuedText. `st` collided visually with the `st` parameter that CombatState's Enable and Disable use for the state value, and that made `ShowText(..., st.ToString())` harder to follow. Renaming it means updating the struct's constructor, the `waitingQueue` list type, its initialisation in Instance, the `Add` call in the text-showing path, and the loop in Remove. Since the struct is marked serializable, I'll check whether `waitingQueue` ever ends up in serialized data. It is a static field, so Unity probably does not serialize it.

A test should confirm the behaviour is unchanged. Suppressing an elite unit must still do nothing. Suppressing a normal unit must disable ReturnFire and start the fallback. Enabling and then disabling CombatFatigue must leave both damage multipliers at their original values. The third retaliation in a turn must fatigue any unit whose name is not "Kv1Boss" and must not fatigue Kv1Boss. Scroll text queued at an occupied position should still be released when Remove is called for that position.